The Get_PledgedHolding operation, which reports a customer's simulated pledged holding of a facility, has no test. It needs coverage confirming it answers 0 when the customer holds no simulated pledges. The query should filter on pledge collateral and bind the entity, customer and facility values.

The test class already drives web-service calls through a Call helper and then inspects _b.SqlOutput to check the generated SQL, as the neighbouring test does for the 'SGX' filter and the PS_ID parameter. Get_PledgedHolding is probably served the same way. It takes I_CustID, I_FacDesc and Entity_ID, queries the entity's own rows, and sums simulated pledges. Nothing pins its behaviour today, so a regression in the pledge filter or in parameter binding would go unnoticed.

I am adding a fact rather than changing the operation. It calls the operation with C7, MARGIN and E1 against a backend that has no matching rows, and asserts the result element carries 0. That covers the empty case, where the operation should answer zero instead of null or an error. It also asserts that the SQL contains the CollateralDesc LIKE 'PLEDGE%' condition and that @User is bound to the entity id, with @CustID and @FacDesc bound to the inputs. That confirms the query is scoped to the entity's own rows.